The user-auth query that the client calls after sign-in cannot answer: its handler only knows how to build a menu and never returns the signed-in user's profile. Implement the query so it returns the user's login, name, photo, employee number and position (when the user is an employee), the cluster's alternate-name setting and property count, and the list of properties the user may open, each with its preferences, menu rights and menu. Admins should see every property of the cluster with the full menu. Other users should see only properties where one of their active roles is in effect today.

Today the Handler in GetUserAuth holds the injected repositories and the cluster-preferences reader, and it has GetMenus for building a property's menu. Nothing uses them to answer the query, so the request has no real response and the front end gets no profile and no property list after sign-in. The doc comment on the class says only the menu step is defined, and that matches. The file also imports several namespaces it does not use, such as employee commands, positions and system-setting queries, and the authorization and web helpers. I can drop those while I am in this file.

The flow I want starts by reading the cluster preferences and returning their error if that read fails. Next I look up the user by LoggedInUserId and return Error.NotFound for "User" if there is no match. The employee record is optional, because admin and external users have none. When an employee exists I find its position by both PropertyId and PositionId, since positions belong to a property. From that I fill UserNameAlternate, EmployeeNumber and the position names. The photo comes from the user's own PhotoKey first and falls back to the employee's.

Rights are the core part. An admin gets every property in the preferences' cluster, PropertyMenuRights stays null, and GetMenus is called with isAdmin true. For anyone else I keep the user's role assignments whose role is active and whose date period covers today. The start date is inclusive, and the end date, if present, is inclusive too. I group these by property and merge the MenuRights strings of the roles position by position, taking the highest digit. A shorter string counts as '0' past its end, and a null string counts as empty. I compare the date period in memory after materialising the user's rows, because the value-object period probably does not translate to SQL. The alternative is a separate rights service or a database join. That is more machinery than this one query needs, and the other user queries being written alongside this one do their filtering in memory as well.

There are some edge cases. A non-admin with no role in effect today gets an empty property list, and DefaultPropertyId is then null unless they are an employee, whose own property always wins. Otherwise the default is the first property after sorting by PropertyName. A property with no preferences row falls back to WeighingMethodId 0, DefaultPageSize 20, UseCompetencyCategory false and the default OverallRatingMode. If every merged role has empty rights, the merged string is empty rather than an error, because the length becomes zero. Today is computed from DateTime.UtcNow. I should check that this agrees with how role dates are stored, since the external-user roles query uses local DateTime.Today for its expiry flag.

Other than the handler body, I need to update the class doc comment so it describes the whole flow, and remove the unused imports. The external-user queries are getting their own handlers alongside this one. I still need to check that the casts between typed ids and int (PropertyId, RoleId) line up with those handlers.

Tests should cover several cases. An admin sees both seeded properties, ordered by name, with null rights. A user whose role ended yesterday, or whose role is inactive, sees nothing. Two roles on one property merge to the per-digit maximum, including strings of different lengths. An unknown user id gives NotFound. An employee user gets their own property as DefaultPropertyId along with their position name.